The talent point popup walks hero classes in several places (the class toggles, preset initialisation, used-point counts, change detection and building the save packet), and each of those loops stops at a hard-coded 7. If the hero class enum gains or loses a member, these loops silently skip the new class or run past the real ones, and nothing points at them as needing an update. Every class loop should follow the class enum's own size, so the popup always covers exactly the defined classes without anyone hunting down magic numbers.

Today every class loop in this popup starts at fcE_HERO_CLASS.Defender and runs while the cast value is below the literal 7. That shows up in six places: the class toggle setup that checks _tglClassType, the initialisation over six presets that fills the origin dictionaries for all stat types, SetTalentPointUsedCount, two places that look through changeList for pending changes, and the code that copies a preset into a TalentInfoPreset for sending. They all use the same bound, but nothing in the code ties that 7 to the enum it is counting.

That is the real problem. The 7 only works because it happens to match the number of class values today. If someone adds a class, the popup will ignore it: no toggle, no origin data, no used-point count, and its changes will never be detected or sent. If a class is removed, the loops run onto enum values that mean nothing. The same kind of literal shows up in other files that are being changed in the same way. There is a 15 for StageType in the user config, a 4 for PRESENT_CALL_TYPE in the present popup, and a 7 for outpost reward days. So I want a consistent fix: the bound comes from the enum's terminal Count member, or Max for PRESENT_CALL_TYPE.

I'll change the bound to (int)fcE_HERO_CLASS.Count and keep the Defender start in every loop. I considered iterating Enum.GetValues instead. But that would also yield Count itself and any value below Defender, it allocates, and it changes the iteration shape compared with the other loops. A named local constant set to 7 would still be disconnected from the enum. Using Count keeps each loop a one-token edit and keeps it next to the other files doing the same thing. I still need to check that fcE_HERO_CLASS actually declares Count as its last member and that its value is 7 today, so behaviour does not change now.

For edge cases, the loops already guard the places where an index could overrun. The toggle loop checks _tglClassType.Length before indexing. The packet-building loop says the packet's class array is offset by one from the enum value, and that classes falling outside it are not sent. Those guards keep a larger Count from crashing in those spots. Other size-7 structures indexed by class value may not be protected, and probably deserve a look before anyone actually adds a class. The comment about enum values "from Defender up to 6" and "size-7 arrays" would then also go stale.

Nothing else in this file needs to move for the loops themselves. The preset loop's literal 6 is a preset count, not a class count, so it is a separate question and I'm leaving it alone here. The dictionaries keyed by fcE_HERO_CLASS adapt to whatever keys the loops produce.

A test should pin down that, with Count at its current value, every loop visits the same classes as before. That means SetTalentPointUsedCount touches each class from Defender through Count minus one exactly once, and after _Init the origin dictionaries are non-empty for every preset and class. Change detection should fire for a change on the last class. Ideally a test should also fail if Count and the class-indexed arrays ever disagree in size.